The test fixture builds a world manager whose eating and combat sound fields stay empty. Fight and eating code that plays those sounds cannot be exercised in tests, because each sound is missing. The fixture's world manager should carry a sound for eating and for each combat outcome, so combat tests can run end to end.

Right now the WorldManager builder sets up the terrain, the map tile renderer and the item icon renderer, then calls Fill on the world. It assigns no audio events. The new combat tests need sounds: the rat fight, and attack packets that come back as dodged, missed, blocked or fatal. The world manager probably plays eat, attack, bad attack, block, miss and death sounds on those paths, and with the fields empty those paths would likely fail or go silent. There is already a Sound helper in the assets fixture that makes a named AudioEvent. It is private, so it has to become internal before this builder can use it.

I'd rather loop over the sound names and use EngineHost.SetField with "_" + name + "AudioEvent" than write six separate Set tuples. This leans on the fields following that naming pattern exactly, which needs a quick check against WorldManager. The "1-hit" effect resource also needs registering, because combat spawns it. The tests should pin down that a full fight and each attack outcome run without errors.